Translations can drift out of step with English. If a key exists in the English strings of the app or the core but is missing from another language, the screen shows the raw key name. If a translated string drops or changes a numbered placeholder, a value silently goes missing from the message. Nothing catches either mistake today. We want an automated check that every supported language's tables match English in keys and placeholders, for both the app and the core.

Each supported language has its own string table, one set for the app and one for the core. These appear to be embedded JSON resources named by the pattern Localization.strings.<language>.json under each assembly's root namespace, though I should confirm the exact resource names. The English table is the reference, and AppLanguages.Fallback names it. When a key is missing from a translation, its name shows up on screen. When a translation loses a {0} or {1:…}, a value disappears from the message and nobody notices. I could check the tables through the Localizer or CoreLocalizer APIs, but they likely fall back to English, which would hide exactly the gap I want to catch. So the test reads the raw resource streams straight from typeof(Localizer).Assembly and typeof(CoreLocalizer).Assembly and deserializes them into dictionaries.

For every language in AppLanguages.Supported other than the fallback, I compare the key collections with English. Then, for each entry, I compare the placeholders. I extract them with a regex for a brace, digits, optional format text and a closing brace, and sort them so word order can differ between languages. Keeping the format part in the match also flags a changed format specifier. Placeholders repeated in one string still count, because I compare sorted sequences rather than sets. Comparing the key sequences directly assumes every table lists its keys in the same order as English. That is stricter than the rule needs, and I may want to sort the keys or compare them as sets before relying on it. The test also pins down that every supported language actually ships a table in both assemblies.